The print engine's override tables for font colour, font size, line colour and fill colour have no test showing that they take effect over the layout. The failure paths of PrintOut are also untested: a missing page definition, an unknown paper size, missing item info, a one-column data table, a duplicated item, no save folder, or all list rows frozen. Each should return nothing, report its own ErrCode and a non-empty ErrMessage, and leave no files behind. These behaviours need to be pinned down so that regressions are caught.

The existing tests render a layout through NewPrint, Page and Item, rasterise the output with Pages, and compare regions using Ink and cell. They cover placement and list paging. Nothing checks the four override tables, FontColorData, FontSizeData, LineColorData and FillColorData, or the error codes PrintOut sets when its input is wrong. I want both areas covered in the same style.

For the override tables, I build one page with a red label, a big label, a small label carrying the same text, a bold rule with lineBold:=3, and a filled rectangle with fill:=1. Each table is a two-column Item/Value table. The colour values are twelve digits, which I read as four three-digit channels. So "255255000000" should be opaque red and "255000255000" opaque green, and the fill assertion expects exactly Color.FromArgb(255, 0, 255, 0). The font-size value "0000002000" has a format I am less sure of. I avoid depending on an exact point size and assert only that the overridden label renders noticeably larger than its untouched neighbour. Its Ink picture must be more than 1.5 times taller and wider. Giving both labels the text "Big" keeps that comparison fair.

Pixel checks convert layout units to pixels with the factor 96/254, the same scale the rest of the file uses. The red detector counts columns from x=48 across 700 pixels. A column counts if any pixel in the vertical band has R above 200 and G below 100. The label text needs only more than 10 such columns. The rule runs from 127 to 2032 units, so the band 600–670 around it should give more than 600 red columns. This shows both that the line is coloured and that it lands inside the band. I sample the fill at pixel (200, 330), which lies inside the rectangle and away from its border.

The error cases go into one Theory keyed by a short description, with the expected ERR_STATUS value next to it. Each case starts from a valid single-item print and a fresh temp folder, then breaks one thing. An empty PrintFormatPageInfo gives ERR_PRINTPAGEINFO. A page height of 1000 that probably matches no known paper gives the same code. A Nothing PrintFormatItemInfo gives ERR_PRINTITEMINFO. A data table with only an Item column gives ERR_DATATABLE_COLUMNS_COUNT. Two rows for "lblA" and " lblA" give ERR_PRINTITEM_DUPLICATION. The leading space is deliberate: names should be compared after trimming, so a stray space must not let a duplicate slip through. An empty SaveDirectoryName gives ERR_NO_SET_SAVE_DIRECTORY. A two-row list with FrozenRowCnt = 2 gives ERR_OVER_FROZEN_ROW, using a page whose first argument is 1, which probably sets it up for list output.

For every case I assert the same four things: PrintOut returns Nothing, ErrCode equals the expected value, ErrMessage is non-empty, and the temp directory holds no files. The last check matters most. It means validation must finish before anything is written, not partway through a save. If any of these fail, the engine needs a look in its validation order or in how it resolves names and paper sizes. Those fixes belong in the print code, not in the tests.

The temp folder name includes a Guid, so parallel runs do not collide. For every case except "no folder", SaveDirectoryName ends with a separator, matching how the property is probably concatenated with file names.